The property grid control no longer compiles against the current support libraries. Its `Support.Support` references to the graphic resource manager resolve to the wrong namespace. The images added for the customize, search and clear buttons are also no longer accepted by the image list. The control should build again and show the same three toolbar icons.

InitializeVisually fills two image lists from `Support.Support.GraphicResourceManager.Current[...]` for "edit", "search" and "clear". Inside `Syrofen.Framework.Windows.Forms.Components`, the leading `Support` probably binds to a nearer `Syrofen.Framework.Support` namespace now instead of `Syrofen.Support`, so the lookup breaks. The indexer's result also no longer picks an `Images.Add` overload. It is probably typed as object now, and Add has both Image and Icon overloads.

Other forms fix the namespace by spelling out `Syrofen.Support.Support` at every call. Here I'd rather add a namespace-scoped alias, `Support = Syrofen.Support`, so the existing expressions keep reading the same. I cast each lookup to `Icon`, as the sibling files do, because these resources are icons. The cast fails at runtime if a key maps to something else, so a test should build the control and check that all three entries load as icons. It should also check that the customize button is disabled at start.